The QFX parser's GetData method is hard to follow because its local names are vague or misleading. `transname` holds the name of the output table, and `trans` is the table itself, not a transaction. `fp` and `f` say nothing about what they are. In the loop, `trans` sits next to `tr`, so it is easy to misread which is the table and which is the transaction. Rename these locals so each one says what it holds. Parsing behaviour, the output columns and the fallback path must not change at all. This matches the naming cleanup being done in the other parsers.

Right now GetData takes the file name without its extension and stores it in `transname`. It builds a Dset, creates a `QFXparser.FileParser` called `fp`, calls `BuildStatement`, and adds a table called `trans`. For each transaction in the statement it checks whether any field is non-null. If so, it makes a record on `trans` and fills Type, PostedOn, Amount, TransId, RefNum, Name, Memo, AccNum, LBalAm and LBalDt through AddIfNotEmpty. If the resulting set has empty tables or only one row, it creates a QfxGeneric as `f` and replaces the result with `f.GetData`. Either way the amount column is then normalized. The logic is fine. The trouble is the names: `trans` looks like a collection of transactions, which makes the loop read badly, especially since the loop variable is `tr`.

I'll rename `transname` to `tableName`, `trans` to `table`, `fp` to `parser` and `f` to `generic`. I'm leaving `tr`, `rec`, `result` and `ret` as they are. `tr` reads fine as the transaction once the table no longer has a similar name, and renaming `ret` would touch the fallback assignment and the return for no gain. I thought about a bigger tidy-up, such as pulling the AddIfNotEmpty block into a helper. That would change structure, and I want this to stay a pure rename that is easy to review. The same kind of cleanup is happening nearby: the OFX header helper becomes StripHeader, and Bai2's `itm` and `trans` become `baiFile` and `translated`.

All of these are locals inside one method, so nothing outside it can refer to them. The only things to watch are scope clashes. `parser` must not shadow a field or another local. I'll check the rest of the class for a member named `parser`, `table` or `generic`, since the lambda passed into the loop captures `table`. `table` is only used inside that lambda and the AddNewTable call, so the rename holds together. Column name strings such as "TransId" and "LBalDt" stay exactly as they are.

No behaviour changes, so there is nothing new to test. The existing QFX tests should still pass unchanged. They should still check the table name taken from the file name, the ten column names, the skipping of all-null transactions, and that the generic parser is used when the result is empty or has only one row. If no test covers that fallback yet, it's worth adding one so later refactors of this method stay safe.